The product type enum now has only two kinds, Single and Combination. The item save service still compares against the old ChildItem and CommonItem names. Every check should use the new kinds so the project builds and single products are handled as before.

The service currently makes two type checks. When the type is ItemType.ChildItem, it reads an ItemNo from the first OfflineItemList entry of the first SubItemList entry. It then looks that number up in the in-store item table to get the offline class. When the type is ItemType.CommonItem, it copies item.Weight onto every variant it builds. Otherwise each variant keeps the weight it was sent with. Other services are already moving Normal and Simple checks to Single, and Attribute and Weight checks to Combination. So I map both of these checks to ItemType.Single. Keeping the old names as enum aliases is not an option: the rest of the codebase is settling on two values, and aliases would blur that split.

After the change, both blocks run for the same kind of product. The comments still talk about "child item" and "common item", so they need rewording. The FirstOrDefault chain in the lookup is unchanged and still assumes at least one sub item with an offline item. Tests should cover two cases. A Single item should have its weight copied to every variant and its offline class looked up. A Combination item should keep each variant's own weight and skip the lookup.